The endless dungeon screen lists the day's entries and the rewards for every fifth floor, but starting a run from it goes nowhere. The climb never begins, so players cannot take on the dungeon. Opening it should use up an entry, start floor 1 and load that floor's scene.

Today the test EndlessDungeonScreenShowsTheDaysEntriesAndEveryFifthFloorsRewards checks the rendered screen: floor 10's gold as mGold label "2000", the 90 percent pass as mCrystal "100", and the "비활성 스킬" label when there is no best floor yet. It then asserts that a.EndlessCount stays at 0. That pins the current behaviour, where the screen only displays and never enters the climb. The wanted behaviour is for the climb to actually start. I'll keep the display assertions as they are and rename the test to say the climb begins too.

After the flow runs, EndlessCount should be 1 because one entry is used, and EndlessPlaying should be 1 because floor 1 has begun. The scene loaded next should be 'UD_01'. I expect the test harness to have no such scene, so the load attempt probably lands in Play.Errors as "Level 'UD_01'". Asserting on that string confirms the right level was requested without needing real assets. The server-side entry handling, Endless.Open, still needs a look to make sure it increments both counters exactly once.